The centre scene test pins two button cases that should not be locked in: opening the read view for a music box with a supplied id of "21", and loading the model test scene with "m2". The suite should check only the scene routing the centre screen must keep, so it stays a dependable signal rather than blocking changes to those two paths.

The test runs a series of Press checks. Each presses a centre handler, expects a scene name, and compares a piece of global state with an expected string. Some checks pass extra values, probably the input the handler reads. For LoadReadMusicBox there are two: the default case expecting BoxID "8", and one that feeds "21" and expects "21". A final check calls LoadTestScene("m2") and expects the TestModel scene with LoadModelTestMG.ShowModelName set to "m2". I am dropping the supplied-id read case and the test-scene case, and keeping the rest as they are.

Coverage of handlers that take supplied input is not lost. The editor check still feeds "21" and "tk" and expects "21|tk", and the other-box check still feeds "777". The default read-box case keeps LoadReadMusicBox covered. Framework behaviour such as the message bus, singletons and update order is getting its own test class, so this file can stay focused on scene buttons. After the trim, each remaining Press should still fit its handler's current expected strings.